This controller no longer compiles against the current data and ETL libraries. The filter vocabulary it uses for EntitySearchExpressionName (the LogicalOperator and PropertyName kinds) has been renamed. The NFe XML purchase-data business object it imports is now published under the ETL9007 namespace instead of ETL9001. The transit-receipt and NFe endpoints need to build again and send the same filters as before. Each filter stays wrapped in parentheses and joined with "&&", DataParaTransferencia stays a lower bound, and CARGA is still requested as true. Until then the Web API project cannot be built or deployed.

Today the controller turns the caller's EntityFilters into a flat list of EntitySearchExpression tokens in two places. Each filter becomes an opening parenthesis, the property name, a comparison operator, the value and a closing parenthesis. When the list already has entries, an "&&" goes in front of the next group. DataParaTransferencia is parsed as a date and compared with ">=". Every other property uses "==". The parentheses and the "&&" are tagged LogicalOperator, and the property name is tagged PropertyName. A separate search asks for CARGA == true, and there too the field name is tagged PropertyName. The lists are serialized with SerializationManager into jSonFilters.

The enum this depends on probably no longer has the LogicalOperator and PropertyName members. The field name is now called Field, and Operator covers the comparison tokens that already use it here. The using for LjEtlLorsanexXmlComprasDadosNfe also points at ETL9001, but the type now lives under Beltaro.ETL9007.BO. The LjEtlLojaTransitoEntradas import stays on ETL9001. So this is a build break, not a change in behaviour. The job is to move onto the new names and leave the meaning of every filter alone.

For the field name the choice is clear: PropertyName becomes Field everywhere, including the CARGA search. The structural tokens take more thought. Other controllers that are being updated at the same time tag brackets and "&&" differently. One uses Condition for them. The clientes-varejo controller already uses Operator for "(", ")" and "&&". In this file the comparison tokens "==" and ">=" already use Operator. Tagging the parentheses and the connector as Operator too keeps the file in one style and matches the clientes controller. It also avoids relying on a Condition kind whose handling on the consumer side I would still need to check for this entity. I keep the token values themselves exactly as they are: "(", ")", "&&", "==", ">=" and the filter values. That way the expression the consumer rebuilds is still ( A == x ) && ( B >= date ).

One edge case I need to check is how the consumer of jSonFilters reads the expression kind. If the parser treats every token it does not recognise as a field the same way, relabelling "(" and "&&" as Operator is harmless. If it acts on the kind for brackets, I need to confirm it accepts Operator there, as the clientes endpoint suggests it does. The other case is how the enum is serialized. If SerializationManager writes it by name, any receiver still expecting "LogicalOperator" or "PropertyName" will break. So the serializer setting and the receiving side both need a look. The date parsing of DataParaTransferencia and its failure path through the catch block stay as they are.

Beyond this file, every other controller that uses the old enum members or the ETL9001 namespace for the moved type must be updated in the same way, or the project still will not build. Some of them also carry stale usings that would break once their namespaces move or disappear. References to the ETL9007 assembly need to be in place for the new import to resolve.

A test should build the filter list for a request with two filters, one of them DataParaTransferencia. It should then check the serialized token sequence. Each group should start with "(" and end with ")", the field name should be tagged Field, and the second group should be preceded by "&&". The date filter should use ">=" and the other filter "==". The CARGA search should produce Field "CARGA", Operator "==", Value true. A second case should check that a malformed date is still reported through the catch block rather than producing a partial filter.